Several comments in the object-management code still point at bug tracker numbers, such as "bug #1752" and "bug #1816", instead of saying what the code does. Anyone who has no access to that tracker cannot tell why these lines are there. The comments should state the behaviour directly, so the code explains itself. Behaviour must stay exactly the same.

When an object is added, the code sets ModifiedObjects = true. In three places, an object is taken out of m_bacobjs, its Parent is set to null and bacobj.FireEvent(CEventUpdater.E_ACTION.DELETED) is called. The comments on these lines only give a ticket number and a short bug title, like "deleting an object is not correctly reported". That ties the reason for the code to an outside tracker. The wording also describes the old broken state, not what the line does now. I want each comment to say the intent plainly: a rename has to mark the device as modified, and the deletion is reported.

This is only a comment change. The statements, their order and the event type all stay the same. I use the same sentence at all three deletion sites, so the repeated pattern reads the same everywhere. I also keep each site's indentation as it is. It may be worth looking for other "bug #" comments elsewhere in the project, but this file is the focus. No test is needed because nothing compiles any differently. The existing tests should simply still pass.